Two places in this panel code pack a typed IPv4 address into a uint: the remote evacuation program IP and the CCCom evacuation program address IP. Both carry a redundant outer cast that clutters the expression and draws a redundant-cast warning. Clean it up without changing the stored values.

Both handlers parse txtIp.Text with IPAddress.Parse and call GetAddressBytes. They then build the value as ((((uint)(bytes[3] * 256) + bytes[2]) * 256u + bytes[1]) * 256u) + bytes[0], wrapped in one more (uint)(...). The inner cast already makes the first term a uint. Each later step adds a byte or multiplies by 256u, so every intermediate and the final result are already uint. The outer cast does nothing, and the analyzer probably flags it as redundant.

I drop only that outer cast. I keep the inner (uint) on bytes[3] * 256, because it is what moves the arithmetic from int to uint, and the byte order and multipliers stay untouched. The surrounding try/catch that swallows parse failures also stays as it is. A test should pin down that a sample address such as "192.168.1.10" produces the same uint in both fields before and after the cleanup.